The usage-stats upload in frmMain still builds its encryption helper and web service proxy from the old dalraTec names. Everything else now uses the iScope library and the iScope web service proxy. This code has to follow so the project builds and usage reporting keeps working.

Today bgwUsageData_DoWork runs on the background worker. It builds the usage payload, which is the customer number, project name and one entry per stat. It encrypts that with a dalraTecDLL.Security instance, using WebKey, a fixed string and that object's WebKey. It then sends the result through a dalraTecWebService.dalraTecWebService proxy within a Try, so a failure never reaches the user. The rest of the app has moved to iScopeDLL.Security and to a generated proxy that now sits inside the iScopeWebService namespace. The old type names in this method are therefore probably stale, and may no longer resolve at all.

I am only swapping the two type references. The payload format, the key expression, the Try/Catch and the explicit x.Url line all stay as they are. frmSuggestion now reads its address from My.Settings instead of a fixed Url. I am not copying that here, because this endpoint is a separate usage-stats service, so pointing it at the settings value would send the data somewhere else.

I still need to check that iScopeDLL.Security gives the same EncryptText and WebKey members. If it does not, the payload would no longer decrypt on the server. A test should confirm that the form compiles and that a failed call is still swallowed quietly.